The table-design operation classes refer to their Java runtime types (Class, UUID, Map, Object, the exception types) through a `pritatix` namespace. Those names do not match the Java types recorded in each member's Signature attribute, and they do not line up with what the rest of the runtime expects. Every field, parameter, base class, catch clause and thrown exception in the operation-object code should use the real `java.lang` and `java.util` types. Operations can then be built, deserialized and stored in overlays using the same Class, UUID and Map instances the rest of the system uses, and exceptions get the expected runtime types.

TdOperationObject and its nested TdOperationObjectCandidate are typed against `global::pritatix.lang` and `global::pritatix.util`. The field `classType`, the `getClassType()` return types, both constructors, `deserialize`'s `uuid` and `addLines` parameters, the abstract `deserializeTdOperation`, and the candidate's `java.lang.Object`-style base all go through that prefix. So do the `NullPointerException` and `UnsupportedOperationException` it throws and the `NoSuchFieldError` it catches while building `dimensionTypeSwitchTable`. The Signature attributes on the same members already describe `Ljava/lang/Class<TT;>;` and `Ljava/util/UUID;`, so the declared CLR types and the recorded Java signatures disagree. It is unclear what `pritatix` is meant to be. It is not the namespace the Java runtime types live in.

The consequence goes beyond a cosmetic naming issue. A `Class` handed in by a caller has to be the same type the overlay code uses as a map key. A `UUID` from the DOM reader has to be accepted by the constructor. The `NoSuchFieldError` catch has to match the error the runtime actually raises. Otherwise the switch-table initializer would not swallow it as intended. Callers catching `java.lang.NullPointerException` or `UnsupportedOperationException` also need to see exactly those types.

I will replace every `pritatix.lang` and `pritatix.util` reference with `java.lang` and `java.util`, keeping the `global::` qualifier. Keeping the qualifier stops the name from binding to some nested `java` namespace inside the `dramevel` tree. A namespace alias is the other obvious route, but the file writes `global::pritatix...`, which always resolves from the root, so an alias could not satisfy it without editing every site anyway. It would also leave the mismatch with the Signature attributes hidden. A plain, explicit rename keeps the declarations readable and consistent with those attributes. Nothing else in the logic changes: the `(object)classType == null` checks, the ordinal-to-case table and the deserialize dispatch stay as they are.

This cannot be done in one file alone. The modification tracker is affected: `setCellObject`, `setLineObject`, and `TdOverlay` with its `operationMap`, `operationList` and `getOperation(Class)`. So are `TdFormulaWrapper.deserializeTdOperation`, `TdFormulaWrapper.deserialize`, and `TdAddressDeserializer`, with its `Enum` base, `classType` field and `deserialize(IDomReader, Map)`. All of them pass these same types back and forth and need the same switch at the same time, or overrides and calls stop matching. Other subclasses, probably TdOperationCellObject and TdOperationLineObject among them, still need a look for remaining `pritatix` references. The build should end with no such reference left anywhere.

One edge case is the overlay's use of `Class` as a map key. `getOperation(classType)` only finds an entry if the key stored by the copy-on-write constructor is the identical runtime Class. Once every layer agrees on `java.lang.Class`, that holds. The `NoSuchFieldError` catches matter when an enum constant is missing. The table must still be returned with the remaining slots filled rather than failing.

Tests should cover several behaviours. Both constructors throw `java.lang.NullPointerException` when either the object or the class type is null. `getClassType()` on the operation and on the candidate returns the exact Class passed in. For a line object, `deserialize` routes through case 2 to `TdOperationLineObject.deserialize` with the given `uuid` and `addLines`. When a dimension type maps to neither case, it throws `java.lang.UnsupportedOperationException` whose message starts with "Deserialization for object dimension Type" and ends with " not implemented". Finally, an operation stored in an overlay under a class is returned again by `getOperation` for that same class.